The comment explaining the minimum-gap value passed to the history chart calls it the "last argument," but another value comes after it. This misleads anyone reading or changing the call. Comments across the widget code should describe the code accurately and plainly.

Just before the call to historyChart.SetPoints, the comment says the last argument is a minimum of 30, otherwise three refresh intervals in minutes. In the call, though, Math.Max(30, settings.RefreshSeconds / 60d * 3) is the second-to-last argument. The last one is empty, the message that is null when there is something to plot. The comment probably went stale when the message argument was added. A reader who trusts it would look at the wrong value. I will refer to the argument by its role, the gap, instead of its position, so a future parameter cannot make the comment wrong again. Switching the call to a named argument would also work, but I would first need to check the real parameter name in SetPoints, and a comment-only fix leaves behaviour untouched.

The worked example, 1200 / 60 * 3 = 60, still matches the expression, so it stays. Because nothing executable changes, no test is needed. In the same pass I am tidying related comments elsewhere: one drops a ticket-style prefix and one replaces "presumably" with a direct statement about what passing true does.